IsPacketRead makes the wrong call about request echoes versus replies. The 0x84/0x85 direction flag sits one byte before PacketGroupIndex, but the method inspects the byte at PacketGroupIndex. Request echoes are therefore treated as replies. Requests marked 0x84/0x85 should read as not read, and 0x86 replies as read, in every protocol.

Right now IsPacketRead returns false only when data[PacketGroupIndex] is 0x84 or 0x85. Buffers no longer than PacketGroupIndex count as read. In the frames these protocols build, the flag that marks an outgoing request sits at PacketGroupIndex − 1, so the check reads the neighbouring byte. The same mistake is copied into each protocol class. I could lower PacketGroupIndex itself, but it probably also drives unpacking and appears in ToString, so moving it risks breaking those. Instead I index PacketGroupIndex − 1 in every IsPacketRead and correct the offsets in the doc comments to match.

The length guard stays as it is, so the new index is always inside the buffer. It would only go negative if some protocol had PacketGroupIndex of 0, and that still needs a look. Tests should show that a packed request returns false, both bare and escaped. The same frame with 0x86 written at PacketGroupIndex − 1 should return true.